Paging a union of queries in the Couchbase Lite repository returns the wrong rows. Asking for page 2 of a union gives rows taken from each sub-query's own page 2, merged and trimmed, not the second page of the combined, sorted result. Callers such as the asset search add to this by paging each sub-query themselves. Page N of a union should be exactly rows (N−1)·size+1 through N·size of the full combined, ordered set, so results stay consistent across pages.

Right now both union paths pass pageSize and pageNumber into BuildQuery for every sub-query, so each one is skipped and limited on its own. The results are then combined and sorted into queryableResult, and only Take(pageSize) is applied, with no Skip. For page 1 this mostly works. For any later page the rows are wrong: each sub-query has already dropped its own first rows, and those are not the first rows of the merged set. The asset search builds its sub-queries with its own Skip/Take before handing them to the union, which pages a second time.

The fix is to page once, at the end. I'll call BuildQuery with null, null for paging in both union methods so each sub-query returns all its matches. Then, when pageSize is positive, I'll apply Skip(((pageNumber ?? 1) - 1) * pageSize).Take(pageSize) to the combined, ordered result. A null pageNumber means the first page. A pageNumber of 0 gives a negative Skip, which LINQ treats as no skip. The cost is that every sub-query's full result is loaded into memory, but pushing paging into each sub-query can't be correct for a union. I also need to take the per-sub-query Skip/Take out of the asset search criteria builder. A test should seed overlapping predicates sorted by Order and check that page 2 of size 2 returns exactly D and A from the combined order C, B, D, A.